The voice control's status values read like commands (Record, Stop, Play) when they actually describe the state the player is in. That makes checks such as "status == Stop" easy to misread as an action. The status values should instead be named as states: Recording, Stopped and Playing. The trackbar and its mouse handling should keep behaving exactly as they do today.

In this voice trackbar code, VoiceStatus is compared against VoiceStatusType in three places. While the status is Record, the thumb is pinned at the end of a fixed 0..10 scale. On mouse-up, playback starts when there is recorded data, the status is Stop, and the mouse-down did not itself stop playback. On mouse-down, playing audio is stopped and stoppedOnMouseDown is set. These comparisons are correct, but the names read as verbs. Once the enum members become Recording, Stopped and Playing, this file stops compiling until each comparison is updated, so the work here is a straight rename.

I am not adding aliases or keeping the old members as obsolete. That would leave two names for each state and bring the ambiguity back. The enum itself and every other user of VoiceStatusType, probably the voice tool strip above all, still need a look in the same pass. Nothing in the logic changes. A test should confirm that the thumb stays pinned while recording, and that a click during playback stops the audio without restarting it on release.